The quickstart view model no longer builds. It still refers to old member names for the training stage, series type and app error code enums, and those names no longer match the current definitions in the shared model enums. Other view models and repositories have the same problem with their own old spellings. I want this view model to compile against the current enum names and behave exactly as before. The default stage should still be the training option, and each series type should still open the same detail editor. The quickstart screen is unusable until the solution builds again.

Right now the constructor picks the default stage by looking up TrainStage.Training in TrainingStageOptions. It then loads the quickstart item and shows an error dialog when the result is anything other than ErrorCodeApp.NoError. After that it switches on SeriesType to build a strength, cardio, mill or motion detail view model, and any other type leaves QuickstartDetail null. The stage value getter returns TrainStage.Training when nothing is selected. The options list pairs the warm-up, train and cool-down strings with Preparing, Training and Cooldown. None of these members match the enum as it now stands. The other call sites each spell the old names differently (TRAIN, Warmup, Cardio, OK, DatabaseError), which suggests the enums were probably standardised in one place and every consumer now has to follow.

I will map each old member to its current one by meaning. I won't add aliases or compare against underlying integers. Aliases would keep the inconsistent spellings alive, and integer comparisons would hide any later reordering. Preparing becomes WARMING_UP, which fits its TrainStage_Warmup label. Training becomes TRAIN_POWER and Cooldown becomes COOLING_DOWN. NoError becomes NONE, which matches how the training repository now reports success. The four SeriesType cases become SERIES_STRENGTH, SERIES_CARDIO, SERIES_MILL and SERIES_MOTION. The sibling view model that copies items already switches on WARMING_UP, TRAIN_POWER and COOLING_DOWN, so stages produced here will still land in the right list.

One edge case needs care. The comment in the constructor says the default selection must be the same instance as an entry in the bound list. That only holds if the lookup and the options list use the same member. If one of them drifted, the lookup would fail, the selection would stay null, and the combo box would show nothing. So both must use TRAIN_POWER. The default branch of the series switch stays as it is. The error path is only renamed, so its dialog and message are unchanged. Other files that still use old names need the same treatment before the solution builds, and I still need to check the files not covered here.

Beyond a clean build, a test should pin down four things. The initially selected stage is the list entry whose value is TRAIN_POWER, and it is reference-equal to that entry. The stage value getter returns TRAIN_POWER when the selection is cleared. Each of the four series types produces its matching detail view model type. A non-NONE result from GetQuickstart takes the error path.